The menu shows the wrong price under some cars: the labels drift one slot off from the real prices, so player 9 is not labelled 1,00,000. Facebook sign-in also gives the 250-coin first-login reward even when the login did not succeed. Tests should catch both.

In Menu, the priceSt labels are kept apart from the integer price array, and the label list is missing the "84,000" entry. From index 7 on, every label sits one slot early, so player 9 (price 100000) shows "1,20,000". In OnCallBackSignWithFacebook, the credit check sits outside the IsConnectedWithFacebook branch. A failed callback therefore still grants 250 coins and sets the credit flag. I am putting the label in, and moving the reward inside the connected branch with the signInFb sprite as the else case.

The tests should fix this behaviour in place. After OnPrePlayer reaches players9, buyText_PS must read "1,00,000". For Facebook, a callback while not signed in must keep signInFb and leave the coins at 0. Then I set JAllCalls.instance.isSignedIn, which I expect IsConnectedWithFacebook reads (worth confirming), and call the callback twice. That should give signOutFb, exactly 250 coins with no second reward, and the reward message.